Removing an approver from the external hours approver list should show the right toaster once the call finishes: a success toast when the status code is 200, and an error toast carrying the returned error message otherwise. Today the toaster type values used here do not match what the toaster expects, so this needs fixing.

In the removal confirmation callback, after `ViewModel.RemoveApproverAsync(position)` returns, the code refreshes the adapter on a 200 status and then calls `ToasterManager.Show`. For the type it picks between `ToasterType.Success` and `ToasterType.Error`. The `ToasterType` enum probably names these members `Successful` and `Alarm`, so the current names either fail to compile or refer to members that no longer exist. That needs a quick check against the enum's definition. The fix is to use the matching members. The message choice stays the same: the translated "Success" string on 200, and `baseResult.Error` otherwise. The null argument and the 2000 duration also stay as they are.

Nothing else in this handler needs to change. Other pages that show toasts probably use the same names, and a search for `ToasterType.Success` and `ToasterType.Error` elsewhere in the project is worth doing. A test should check that a 200 result shows the `Successful` type with the translated success text, and that any other status shows `Alarm` with the returned error string.